The import code page declares throwaway locals just to call a facade method once. One example is a string that exists only to hold the serial-number renumbering result before it is converted to the failed flag. This clutters the import paths. The calls should be inlined without changing behaviour.

In both import branches, the reference-number one and the later one, the code calls UpdateEmpSerialNoBranchwise on a new ImportExportFacade. It stores the string it returns in a local RecNo and then passes that straight to Common.ConvertToBoolean to set failed. RecNo is used nowhere else in either block, so it is noise. I am folding the call directly into the ConvertToBoolean argument. Evaluation order and the assignment to failed stay the same, and the renumbering still runs only after the inserts. The comments above each call stay accurate. Adding a shared helper for the two spots seems excessive for one expression.

The queued-update paths in the other part of the page follow the same pattern. A facade local is held only to call UpdateCurReqForNew, so I am inlining those too for consistency. Nothing observable changes. The existing import tests should still see the same failed value for a given facade result, including how a null or non-boolean string converts.